The style factory that turns HTML attributes and CSS into box styles exposes its helpers under names like a, b, d, h, i, j, o, ag, aj, ab, q and s. Reading the attribute-resolution code in the render context means jumping to the factory for every call just to learn whether a line looks up a selector, parses a colour or parses a length. I want those helpers, and every caller that uses them, to carry names that say what they do. Rendering behaviour must stay exactly the same. This is about making the styling code readable and safe to maintain.

Today the render context resolves attributes by calling factory helpers whose names carry no meaning. In the attribute switch, "align" goes through BoxFactory.o. "bgcolor" and "bordercolor" go through ag. "border", "height", "hspace", "vspace" and "width" go through aj, and the margin attributes go through ab. The collected dictionary is applied with d. The tag resolver looks up selectors with the instance method a, for the tag, ".class tag", ".class" and "#id". It parses the inline style attribute with j and falls back to b for "tag.class". The font helper uses q, s and ag. The head scanner feeds style blocks to h and linked sheets to i. The factory's doc comments already say what each one does, so the meaning exists. It just never reaches the call sites.

So the problem is naming, not logic. I give each helper a name that matches its doc comment: GetRule, GetRuleFor, AddSheet, LoadSheet, ParseStyle, ApplyKeys, ParseAlign and ParseColor. The ones whose bodies I don't have open here get ParseCssLength, ReadMargins, FontFamilyOf and FontSizeOf, after I check their definitions to confirm those names fit. I rename in place. I could add descriptive wrappers that forward to the short names, but then two names would exist for every operation and the short ones would linger at old call sites. Comments at each call site would be worse, because they drift. Everything involved is internal, so there is no outside caller to keep compatible.

The bodies don't change. GetRuleFor still takes an entry and simply returns GetRule(selector). LoadSheet still returns early on an empty href, loads the text relative to the owner's source and hands it to AddSheet with the owner's layout width. ApplyKeys still clones the style for the entry, or creates one when the style is null. The merge order in the resolver is unchanged: tag, parent-box class with tag, style-name class with tag, each class, id, then the inline style. The empty-dictionary checks stay as they are, and so do the casts to object. The rename must not reorder any of that.

The rename reaches well beyond this file. RuleBox uses the colour, length and align parsers. TableElement uses ApplyKeys for its bold header style and the length parser for cellspacing and cellpadding. ContentPlaceholder.ReadLength and SvgElement use the length parser, including for the literal defaults "300" and "150". Entry's q and s helpers are called from RuleBox, so they get descriptive names in the same pass. Other files probably reference these helpers too. Before I call it done I'll search the whole project for any remaining call to a single- or two-letter name on BoxFactory or Entry.

The factory mixes static and instance members, which is one edge case. GetRule, GetRuleFor, AddSheet and LoadSheet are instance methods and are called through this.factory. The parsers and ApplyKeys are static. Each new name has to stay on the correct side, and none may collide with an existing member or overload. The compiler will catch a missed call site, but it won't catch two helpers that share a signature getting swapped. So I map each one against its doc comment rather than by position. RuleBox also has a local named o that holds the align result. It stays legal after the rename, and it now reads a bit more clearly next to ParseAlign.

The build passing is the main check. Beyond that, the rendering tests should cover each renamed path and show unchanged output. They should cover align, bgcolor, bordercolor, border, width and height on block elements, and hspace and vspace spacing. They should also cover font face, size and colour, inline style attributes, class and id rules, descendant ".class tag" rules, embedded style blocks, a linked stylesheet, hr attributes, table cellspacing and cellpadding, and SVG default sizing.